On the custom report template list, adding a filter such as 客户 不等于 a value that contains an ampersand (for example "张&李") and then clicking print preview breaks the preview: the condition the preview applies is not the one the user entered, so the page errors or shows the wrong rows. The preview should apply exactly the condition entered, whatever characters the value holds, and keep every row that satisfies it. Customer and company names often contain "&", so filtering on them needs to work. The design page's preview should behave the same way.

Both pages that open the preview build the condition by joining each lbStatement item with " and ", replace single quotes with the word "singlequotes", and append the result to the preview URL as sDefaultCondition. The design page passes it through EncodeUrlValue. The template list page appends vsCondition raw. The preview page reads Request.Params["sDefaultCondition"], turns "~" into spaces and "singlequotes" back into quotes, and then strips the leading " and" with Substring(4, ...). With a raw "&" in the value, the query string splits at that point. The preview receives a truncated condition, which yields broken SQL or the wrong filter.

I could add encoding on the list page too, but the condition would still travel through the request with its ad hoc quote and tilde rewriting, and any value containing "~" or "singlequotes" would still be altered. Instead, each opener stores the untouched condition in Session under "sDefaultCondition" plus the template's nTemplateID, and the URL no longer carries it. The preview reads that session entry. If the entry is missing, for example when the preview is opened on its own, it falls back to the template's saved sDefaultCondition from RptTemplateMasterDB. The preview no longer takes the condition from the request at all. The quote and tilde rewriting goes away on both sides. The Substring(4, ...) step still expects a leading " and ", which the session value has. The saved template condition probably has the same shape, but I need to check that.

The test drives the template list path because that is where the value went unencoded. It logs in and gets a subscribed customer's name. It builds and saves a template on the 合同 view, selects that template on ReportModuleList, and adds 客户 <> "张&李" plus the run suffix. Then it opens the preview and asserts a 200 status and that the customer's name appears, which pins down that the full condition is applied and the kept rows are shown.